Termbases created on the server during a Transit project import do not get the option values we want new server termbases to have. They should be created with those options set explicitly, consistent with termbases created elsewhere, so that imported projects behave the same as other projects.

Right now `createTB` builds a `TBGlobalInfo` for `ResourceType.Termbase` from the name, a null third argument, `serverAddress` and six empty strings. It then adds the language codes from `tbLangs` and gets an `IServerTermbaseManager` in `RemotingGuiBehavior.Silent` mode. The call never states the termbase's boolean options, so they fall to whatever the ten-argument form gives. That is probably not what the server-project flow now expects.

I'll use the longer constructor form and pass four trailing flags: false, true, false, true. Before I rely on that order, I still need to check each parameter's name and position on `TBGlobalInfo`. I also want to compare these values with any other place that creates server termbases, since mixing up two booleans would compile without complaint. The language setup and the manager call stay as they are.

A test should create a termbase through this path and assert two things. First, each of the four flags on the resulting `TBGlobalInfo` has the expected value. Second, the languages still match `tbLangs`.